The period control fires ValueChanged whenever its start or end day changes, even when our own code sets DataInceput or DataSfarsit. Handlers then run on programmatic updates, which can cause needless reloads or loops. ValueChanged should fire only when the user changes the period, and the documentation should say so. The custom period control and its picker should behave the same way.

Right now the DataInceput and DataSfarsit setters assign straight to _start.Value and _end.Value. Changing a DateTimePicker's Value fires its own change event. That event probably reaches Changed(), which raises ValueChanged, so code that fills in the period looks the same as a user edit. The class already has an _updating flag, which Changed() probably checks. Rather than unhooking the picker handlers or adding a second flag, I can route both setters through one small helper. It sets _updating to true, assigns the picker's Value, and then puts back whatever _updating was before. Restoring the old value, instead of forcing it to false, keeps the suppression in place when a setter runs while an update is already in progress, for example during initialization.

I still need to confirm that Changed() actually returns early when _updating is set. The sibling picker gets the same split: setting SelectedDate no longer raises SelectedDateChanged, and only text, list and calendar input do. Tests should cover three things. Setting either property from code must raise no ValueChanged. A user edit in a picker must still raise it. The flag must hold its earlier value after a nested set.